The navigation/export tests and the JSON boolean tests have grown past their focus. They repeat constructor argument checks, attribute lookups and converter behaviour that do not belong to what each class is meant to cover. One test's name, MultiRootAndHeaderMarksAreNotInherited, no longer matches what it really asserts. I want both classes trimmed to their core cases, with test names that say what they check.

NavigationAndExportTests currently starts with two checks on NavigationRule itself. One asserts that a null type or name throws ArgumentNullException. The other asserts that NavigationPropertyType falls back to the navigation type. Neither is about navigation or export. MultiRootAndHeaderMarksAreNotInherited checks that BaseOrder has the multi-root mark and IsdmTime does not, which is the inheritance point. It also asserts that IsdmActivityHeader has the header attribute, that IsdmTime has the create/update attribute, and that a null Type has no single attribute. The header and create/update lines say nothing about inheritance, so the name misleads. The JSON test class has a similar spread: a deserialised IndmIsDeleted keeps its value, the converter maps null to its configured default, and a CanConvert theory covers bool, bool? and string.

I will drop the off-focus tests and assertions rather than split them into new tests, which keeps each class about one thing. The mixed test becomes AMultiRootMarkIsNotInheritedAndANullTypeHasNoMark, so its name matches its remaining assertions. I still need to check whether the constructor guards, the attribute lookups and the converter behaviour are covered in other test files. If they are not, that coverage is lost. The kept test must still pin BaseOrder true, IsdmTime false and the null-type false result. BooleanConverterWritesNullAsNull stays as it is.